In the record windows (frm_Prontuarios1 and frm_Prontuarios2), when no patient is loaded and I type a name that matches no patient, moving to another tab fails instead of refusing the name. Both windows should show "ATENÇÃO: Paciente inexistente !" and stay on the patient tab, so the user can correct the name.

Both windows guard the tab change with a condition that joins two tests using VB's `Or`, which always evaluates both sides. When no patient is loaded, EXIPAC is False, but the comparison of txt_NOMPAC with tbc_Pacientes.Fields("NOMPAC").Value is still evaluated. There is probably no current row, or its value is null, so reading the field or trimming it fails before VerificaPaciente can run. I will rewrite the condition to test EXIPAC first and use `OrElse`. The field is then read only when a patient exists, and for a known patient the result is the same as before. Wrapping the field read in a null check would also work, but it would leave the evaluation order fragile.

The test extends the menu-opened scenario. With no patient loaded, it types an unknown name into each window, tries to select tab 1, and checks that the message appears and SelectedIndex stays at 0. After that loop, P2 still holds the bad name, so I set txt_NOMPAC back to "MARIA" before locating her. That way the existing history steps start from the same state as before.